In the test arena scene, the claymore's blade edge is always present and active, so it cuts at all times instead of only while the claymore's "out" animation is on. The Sheilder's shield also sits too low on its body. Weapon tests need the blade to appear and cut only while it is out, and the shield must sit where it should.

Right now the arena builder gives the blade an edge object with art and a 0.3 by 2 box collider, and wires BladeScript to it. Nothing ever turns that edge off. In the game, the claymore clip's "out" bool controls when the blade shows. With no clip here, the edge is always active, and a test of "blade out" or of cutting timing cannot tell the two states apart. I'll call a helper right after the BladeScript setup. It hides the edge at build time and attaches a small component that turns the edge on whenever the claymore animator's "out" bool is set. This keeps BladeScript itself untouched. The status line can then report "blade out" from whether the edge is active.

Separately, the Sheilder's shield sits at 0.9 above the body, below the spawnPoint at 1.2. I'm moving it to 1.4. The shield's collider size stays the same. Tests should check that the edge is inactive at rest, that it turns on and cuts only while "out" is true, and that shots hit the shield at its new height.